The auth code leans on C# optional parameters and named arguments, so it does not build where the project must compile at a language level without those features. It should build there with sign-in and web-interface lookup behaving exactly as today.

In both places where this file resolves the web interface configuration container, it calls AdmObjectBinder.BindToBackendContainer with only the container name "WebUIConfigurationContainer" and PipelineProcessor.ServiceClientContext. It relies on default values for the remaining parameters. A compiler without optional-parameter support rejects that. The fix is to pass the trailing arguments explicitly as false and null. Before I do, I still need to check the method's declaration to confirm those are its declared defaults. If they aren't, binding behaviour would quietly change. Adding a two-argument overload to the binder would also work, but it means changing shared code. Passing the values at the call sites keeps the change local.

The same problem appears elsewhere as named arguments. In the sign-in code, toPerformRetroactively: and toLogOnFailure: become plain positional false and true, which keeps the same values and order. Other call sites across the project probably need the same sweep. A build at the restricted language level is the real check. Beyond that, tests should confirm that the "<Web Interface Configurator>" name still matches case-insensitively, that other names still resolve as configuration names, and that the first enabled interface with its own sign-in settings still wins.